Code that drives the sliding menu has to cast `AppState.Instance.CurrentActivity` to the sliding activity at every call site before it can switch content or show the right menu. These casts clutter the plugins and fail at run time if the type is wrong. Callers should reach those members directly, with type errors caught at compile time.

Right now this Survey UI code casts `AppState.Instance.CurrentActivity` to `android.slidingmenu.lib.BaseSlidingActivity`. It also casts the fragment to `ISlidingFragment` before calling `SwitchContent` with `EChangeFragmentType.Detail`. The same pattern repeats across the KeyValues, History, Alarm, Layer and Climate plugins, for both `SwitchContent` and `RightMenu.ShowAbove()`. I want `CurrentActivity` to carry the sliding-activity type itself, so each call site can drop its cast. I prefer that to a helper that wraps the cast, because a helper would keep the run-time failure and just hide it.

Two things in this file need care. First, once the fragment cast is gone, `SwitchContent` has to accept this fragment type directly, so I need to check its parameter type. Second, the dialog call passes typed `(EventHandler<Android.Content.DialogClickEventArgs>)null` arguments, probably to pick between overloads. I plan to pass plain nulls there, which only compiles if the dialog helper's overloads stop being ambiguous, so that helper probably changes too and needs a look. Other call sites may test `CurrentActivity` against a type or use `as`, and those need rechecking as well. A test should confirm that opening the detail fragment still navigates correctly and that the dialog's OK handler still fires.